In the tieback bars factors-of-safety tab, saving always overwrites every bar's own factors with the tab-level values, even when per-bar factors are selected. Users lose per-bar settings they entered. The shear factors also show in the wrong mode. The tab-level values should be copied to the bars only when uniform factors are in use, and shear factors should be visible only then.

Right now ValueChanged copies the tab-level factors onto every bar whenever save is true, no matter what Uniform says. So in per-bar mode each save silently wipes the factors the user set on each bar. ShowShear has the same inversion: it shows the shear pair only when !Uniform. Its comment calls that "editable per bar", but the field being edited is the tab-level one, and that is only meaningful when it gets copied down. I'll make the copy run only on save && Uniform, and flip ShowShear to require Uniform while keeping the package exclusions for SNAP_2 and SNAP_2013. The doc comments need updating to match.

Hidden shear values are still copied in uniform mode, which I leave as is. The Bars dereference still assumes a parent tieback bars tab, but now only in uniform mode. Tests should pin down three things. Saving with Uniform false leaves the bar factors untouched. Saving with Uniform true overwrites them. ShowShear follows Uniform outside the two packages.